The client networking code has small readability problems that make it harder to maintain. `sendTcpRequest` names its parameter as if it only sent authentication messages, though it sends every request, sign-out included. The receive loop computes a slice length as a `long` and then casts it back to `int`. Payload construction calls `ToString()` on an empty string literal. I want these cleaned up so the code reads as what it does, with no change in behaviour.

In the receive loop, `size` is computed as `bytesReceived - offset` and stored in a `long`. It is then used to allocate `recArray` and cast back to `int` for `Buffer.BlockCopy`. The subtraction is probably already an `int` because both operands are ints, so the widening and the cast back only add noise. Declaring it `int` fits the `BlockCopy` signature directly. `sendTcpRequest` takes `authMsg`, but it encodes arbitrary requests and checks for `METHOD_TYPE_SIGNOUT` before calling `adaptor.onSignOutSent()`, so `reqMsg` is the honest name. Both uses inside the method have to follow the rename. In the keep-alive builder, `"".ToString()` is redundant, and the temporary `reqMsg` can become a direct return. None of this should change any field values or control flow.

I'm making the same cleanup in the sibling client classes: the empty-payload `ToString()`, a vague variable name, and the `(UnityEngine.Object)` casts in `initialize()`. Dropping the casts is probably equivalent only if `Instance` is statically typed as a `UnityEngine.Object` subclass, so Unity's overloaded equality still applies; I want to confirm that type before relying on it. Tests can't see anything new, so they should pin down that nothing moved. Several messages in one buffer still decode in sequence, a sign-out send still fires `onSignOutSent`, and the keep-alive request still carries the session id, `DATA_TYPE_NONE` and an empty payload.